The UPDATE builders in our model classes track "no comma written yet" with a flag whose name is wordier than it needs to be and differs in places from the naming we want across these classes. In the ActsPay save path this flag is repeated in every changed-column block and in the comments that explain it, which makes the code noisy to read and compare with sibling classes. I want that flag to have one shorter, uniform name in this class and its siblings, with the generated SQL, parameters and save-skipping behaviour left exactly as they are.

Today the ActsPay update path starts with `cmd.CommandText = "UPDATE [dbo].[ActsPay] SET "` and a boolean `firstColumn` set to true. Each tracked property (Tagged, Inv_Num, Inv_Date, Supplier and on through GSTTaxRate) is compared with its cached backing field. When they differ, the block appends its `[Col]=@Col` fragment, prefixed with a comma only when `firstColumn` is false. It then adds the parameter, sets `saveThisObject` to true and clears `firstColumn`. Audit columns such as InsertedBy and LastChangedBy are never part of that list, and a save that changes nothing sends no statement.

Nothing here is functionally wrong. The issue is naming. `firstColumn` appears twice in every one of roughly twenty blocks and again in the explanatory comment. The sibling classes I'm touching use the same flag with the same name: the check table builder, the item table builder with Manf and Color, and the Installer builder. I'm settling on the shorter `first` everywhere so these methods read alike and are easy to diff against each other.

I could instead collapse the pattern into a list of fragments joined with commas, or into a StringBuilder. The code almost invites that, since every block repeats the same ternary. I'm not doing it here. It would change the structure of several large methods at once and make reviewing them harder. It also risks subtle differences in ordering or in the no-change path. A pure rename keeps the emitted SQL byte-for-byte identical. I'm also keeping each file's own ternary style (`!first ? "," : ""` here, `first ? "" : ","` or `first == false` elsewhere) rather than normalising it, so the rename stays the only change.

The edge cases are the ones the flag already handles. If nothing changed, `saveThisObject` stays false and nothing is sent. If exactly one column changed, that column carries no leading comma. If several changed, each one after the first is comma-prefixed, in declaration order. A rename can break two things. A stray reference to the old name would fail to compile, which is loud. A new local or field named `first` in an enclosing scope of the same method would cause a conflict or silent shadowing. That still needs a look in each method before I rename. The comment describing the flag also has to change so it names `first` and still gives the "SET [Tagged]=@Tagged,[Inv_Tot]=@Inv_Tot" example.

Beyond this class, the same rename goes into the other UPDATE builders. Their comments mention the flag by name too, so those need the same treatment. Everything else stays untouched in all of them: `hasChanged`, `PerformUpdate`, `didWork`, parameter sizes and EvalSqlString calls.

A test should pin down the behaviour the rename must not disturb. Load an ActsPay row, change only Tagged and Inv_Tot, and assert the command text begins with "UPDATE [dbo].[ActsPay] SET [Tagged]=@Tagged,[Inv_Tot]=@Inv_Tot". Change a single column and assert there is no leading comma after SET. Change nothing and assert no statement is issued. Editing only an audit property should likewise produce no SET entry for it. Similar single-column and multi-column checks on the sibling classes would confirm the rename there.